The Facebook score code in FacebookManager is harder to read than it should be. Parsing the "data" list goes through a throwaway intermediate variable in two places, and the parsed stored score has a cryptic name. The code should be tidied for readability without changing how scores are compared, posted or turned into leaderboard entries.

In the score-check callback and in the leaderboard parsing method, the code deserializes the response into a dictionary. It then copies dict["data"] into an object named scoresh, only to cast it to List<object> on the next line. That temporary does nothing, and its name is unclear. I can cast dict["data"] directly. The result is the same: a null when the cast fails and a KeyNotFoundException when the key is missing, exactly as now. In the callback, the parsed previous score is held in sf. I'll call it storedScore so that the comparison reads as "stored below new, so send". The strict less-than stays as it is, to match the comment that equal scores are not resent.

This is a rename and inline only, so there is nothing else to change. A quick check should confirm two behaviours stay intact: a higher fbScore still triggers SendScore and an equal one does not, and leaderboard parsing still yields the same LeadboardPlayer list for a sample response.